The class for one row of a supplier's outstanding dues is named SupplierDueRow2. The "2" suffix suggests a second copy or a leftover from an earlier version, and it doesn't match its sibling row types such as SupplierOrderRow and SupplierInvoiceRow. Anyone reading the supplier purchases tab has to stop and wonder whether another due-row type exists. The class should take the plain, consistent name so the dues list, the pay-due command and the schedule loading read naturally. Behaviour should not change.

The supplier purchases tab view model builds its Dues collection by wrapping each SupplierDueRowDto from the schedule returned by GetScheduleAsync in a SupplierDueRow2. PayDueCommand is typed on that same class. The class itself is a thin sealed wrapper: its constructor stores the DTO, and it exposes properties such as Label that pass straight through. The only thing wrong is the name. The "2" suffix is unclear, and it stands out against SupplierOrderRow and SupplierInvoiceRow, which are used right beside it in OpenOrderCommand and OpenInvoiceCommand.

I'll do a straight rename to SupplierDueRow, in the class declaration and its constructor and at every use in this view model. That means the Dues property, the ObservableCollection construction in LoadScheduleAsync, the ReactiveCommand generic argument and the CreateFromTask type argument. I'm keeping the wrapper rather than binding the DTO directly, because it probably carries view-only properties beyond Label. Changing that would be a separate decision from tidying the name.

Before renaming I need to check that no other type in the project already has the name SupplierDueRow, or the rename will collide. I also need to search beyond C# for the old name. XAML DataTemplate DataType attributes, design-time data and tests may refer to SupplierDueRow2 by string and would fail only at runtime. The compiler won't catch those. No logic changes, so existing tests should pass unchanged. Tests that load a schedule and check the Dues contents and HasDues only need their type names updated.